After switching from the Pins tab to another section, the Pins window does not close straight away. As a result, the menu's settings button does not come back when the player returns to Arcade. Leaving Pins should close its window at once, the same way leaving Shop already does, so the menu is restored immediately.

In SubScreenController, when the previous target is Shop, the code calls scrShop.GetWindow.SetState(WindowController.State.Closed, true). When the previous target is Pins, it calls SetState(Closed) without the second argument. The second argument probably makes the close take effect immediately rather than going through the normal closing path. Without it, the Pins window probably stays in some closing state for a while, and whatever hides the settings button keeps it hidden. The simplest fix is to pass true for Pins, matching Shop. Adding a Pins-specific hook to bring the settings button back would duplicate what the window state change already triggers. I should still look at what the flag does inside WindowController to confirm this.

In the test, the scripted run currently goes from Pins straight to the swipe and then taps Arcade with no show. I'll extend it to tap TabPins, wait 1, tap TabArcade, wait 2 and then show. The new assertion checks that SettingsButton/SettingsIcon appears in the output after the TabArcade tap. The Escape quit check stays as it is.